In controlbow1, the private field isFlag0 gives no hint of its purpose. It guards the game-over sound so it plays only once when the player runs out of arrows. It should get a descriptive name so readers grasp this at a glance, with behaviour unchanged.

The class keeps a private bool, isFlag0. It is set to false alongside isFire and AsFire, and the update logic reads it. When slArrow drops to zero or below while GM.isWinLevel is false, GM.isGameOver is set, and isFlag0 decides whether Sound.instance.SGameOver() still needs calling. Once the sound fires, the flag is set to true, so it never repeats. The only hint of its meaning is the nearby comment about the sound playing once. I'd rather the name carry that meaning itself, so I'm renaming it to isGameOverSoundPlayed.

This is a pure rename. The field is private, so nothing outside this class can reference it, and no other file needs touching. I keep the initial false, the check and the set to true exactly as they are, so the logic is identical. A test, if any, would pin that SGameOver is called once across repeated updates after arrows run out, and not at all on a win.